The string similarity helper works, but its edit-distance routine is hard to read and review. The working array and locals carry names like gapArray, destPos1, destPos2, num, num2 and n that say nothing about their role. One line is even indented differently from its neighbours. The similarity calculation also copies length into a second variable for no reason. I want the code to read plainly as the textbook row-based edit distance, with results exactly as they are today, so that the next person can check it without tracing every variable.

GetDistance keeps one row of the edit-distance table, sized to storedValue and seeded with 1 to its length. For each character of value it walks that row. In every cell it tracks three values: the cell just computed to its left, the diagonal value carried over from the previous row, and the previous row's value at that column. On a mismatch it takes the smallest of the three plus one. On a match it keeps the diagonal. It writes the cell back and carries the old above value forward as the next diagonal. The names hide all of this. destPos1 is the current cell, destPos2 the diagonal, num the left neighbour and num2 the value above, and num2 is also copied into a spare result just to carry the diagonal. I will rename them row, current, diagonal, left, above and character, and drop the duplicate by setting diagonal from above.

I am keeping the single-array structure and not rewriting it as a full matrix or some other variant. The goal is readability with unchanged output, and any structural change would call for proof of equivalence. The comment needs correcting as well: the array holds the previous row only from column j onward, because the earlier cells have already been overwritten.

In the similarity method, maxPathLength is only an alias of length, so length can be used directly. Edge cases must keep their behaviour. An empty storedValue returns value.Length. An empty value returns the seeded last cell, which is storedValue.Length. A test should fix the "kitten" against "sitting" distance at 3 with similarity near 0.5714, cover both empty inputs, and check that results below minimum still return 0.